Some local names in the report-saving controller make the code hard to read. One variable holding the upper-cased, space-stripped query is misspelled and called a "name". The generated item id is called key2, right next to the unrelated security key. Rename these so each name says what it holds, and keep behaviour exactly as it is, including the returned link key.

Two spots read badly. In the first, caseingSafeName is misspelled, and it is not a name at all. It is item.SelectQuery upper-cased with spaces stripped, and it is checked for "IN(" to choose MULTI or SINGLE. I rename it to caseSafeQuery. In the second, key2 is the new GUID string. The loop regenerates it while any stored ReportItems entry already has that ItemId. It is then assigned to item.ItemId and returned as the link key. Next to the security parameter called key, the name key2 suggests a second key of that same kind, so I call it itemId, which matches the property it fills. The same kind of tidying, giving clear names to temporaries, is probably happening in the sibling controllers as well.

This is purely a rename. The "IN(" check stays as it is, with its loose matching, and the retry loop still reloads GetAll on every pass. I leave the loop alone because changing how the store is queried would change behaviour, and that does not belong in a naming pass. Every use of each variable has to change together: the condition, the lambda inside Any, the assignment and the return. Because nothing observable changes, the useful tests are existing or simple ones. One should check that a query containing "In (" is still flagged MULTI. Another should check that the saved item's ItemId equals the returned string.